The service start test builds, starts and tears down its own copy of the service on a fresh data folder and a free port. It also sets the process-wide data path and the STANZA_DATA environment variable. More end-to-end tests against the running service are coming, such as tests of HTTP endpoints and SignalR hubs. Each one would have to repeat that setup and pay for another service start and worker launch. Two hosts running at once would also fight over the global data path. I want one shared running service that end-to-end tests can use, with the start test still checking the same things.

Today StartOnFreshDataFolder_MigratesStartsWorkerAndAnswers does everything inline. It makes a temp folder, sets STANZA_DATA so the child worker inherits it, assigns StanzaData.Path, and picks a port through a private FreePort helper. It then builds the host with StanzaServiceMain.CreateHostBuilder, starts it, runs its assertions and stops the host in a finally block. The assertions check that stanza.db exists, that the single seeded user has the Administrator role, that /version, /api/project-statuses and /user/login answer, and that a local worker node shows up within a polling loop of 60 tries of 500 ms each.

The setup is the costly part, and the part that does not scale. StanzaData.Path is static and STANZA_DATA is a process environment variable. So two tests each starting a host would overwrite each other's data folder, and a worker spawned by one could read the other's. Copying the setup into every new test class would multiply startup cost and make that interference likely as soon as xUnit ran classes in parallel.

I will move the host into a collection fixture, ServiceHost, that implements IAsyncLifetime. It sets the data folder and environment, starts the host once, and exposes Data, BaseUri, Host, a shared HttpClient, a Service<T>() resolver and a Hub helper for the SignalR tests that come next. It disposes the client, stops the host and disposes it at the end. I considered a class fixture, but it would still give each class its own host, and that brings back the conflict over the global path. A collection fixture under the "service" name shares one host across classes. I also turn off test parallelization for the assembly, because non-service tests may touch StanzaData.Path too. FreePort moves into the fixture as a public static so other tests can use it.

The start test then takes ServiceHost through its primary constructor and joins the "service" collection. It keeps its assertions, now going through service.Data, service.Client and service.Service<IProcessIsolationManager>(), and it no longer owns the client or host lifetime. One thing changes in meaning: the database checks are no longer promised a first run on a fresh folder if other tests share the host and write to it first. The single-user SingleAsync check in particular could break once later tests create users. Those tests should avoid that, or this assertion will need relaxing. Test order inside a collection is not guaranteed, so I should not rely on this test running first.

The test should still pin down the same things: a migrated database file in the fixture's data folder, a seeded Administrator, working version, statuses and login endpoints, and a worker node appearing within the polling window. What it now pins down in addition is that a fixture-started host behaves like one started in the test. Unused usings such as System.Net.Sockets, Microsoft.Extensions.Hosting and the service namespaces should come out of the test file.